Three checks on routes and duty hours give wrong answers. The duplicate duty-hours check returns every duty entry instead of only the repeated ones. The visiting-index check can go out of range when a resource has more duty entries than there are routes. The ordering and overlap check on a resource's duty hours never compares the first two entries, so a wrong order or an overlap between entry 0 and entry 1 is missed. Each check should report exactly the faulty entries, without throwing, so that bad input is caught before optimization.

The duplicate check builds allDutyHours from the duty hours of every distinct resource on the entity's routes. It builds distinctDutyHours as the distinct view of that list. When the two sizes differ, it copies allDutyHours and calls retainAll with distinctDutyHours. Every element of allDutyHours is by definition in distinctDutyHours, so retainAll keeps everything. The "duplicates" it returns is simply the full list, and any caller that reports these entries points at valid ones too.

What I want is the list of repeats. If I copy allDutyHours and remove one occurrence of each distinct entry, only the surplus occurrences are left. An entry that appears three times then shows up twice, which I think is the honest meaning of "duplicates". A set-based approach would have to track which entries were already seen. This loop is shorter and keeps the list's order. I need to be sure the remove call binds to remove(Object) and not remove(int). distinctDutyHours.get returns an Object, so the object overload is chosen. Matching relies on equals on the duty-hours type, the same equality that distinct() already uses, so the two stay consistent.

The visiting-index check takes the duty hours of the first route's resource and streams indices from 0 to dutyHours.size(). VisitingIndexFilter then calls routes.get(index). With more duty entries than routes, that goes past the end of routes and throws. I could range over routes.size() instead. But the comment makes clear the duty count is the intended driver, so I keep it and cap it with Math.min of both sizes. When duty entries are fewer than routes, nothing changes. The existing precondition that routes is not empty still applies because of routes.get(0).

In the ordering check, previous is index - 1. Both guards test previous > 0 and previousIndex > 0, so index 1 (previous 0) is skipped, and the first pair ever compared is entries 1 and 2. The fix is to use >= 0 in both guards. Index 0 still skips, since previous is then -1. The begin-order test and the end-versus-begin overlap test then also cover entries 0 and 1. I will rewrite the comment to say the first comparison is at index 1.

One thing to check: the overlap branch streams its error through propertyProvider.get() whether or not reportErrors is set. Before, a resource with only two duty entries could never reach that branch. Now it can, so callers that run this with two entries and no provider set would fail there. I should look at how propertyProvider is filled before this path runs. The overlap test uses strict isAfter, so an entry that ends exactly where the next one begins still passes.

Tests should pin down several cases. Two resources sharing one identical duty entry should give a duplicates list holding that entry once, and three copies should give two. Distinct entries should give an empty list. A resource with more duty entries than routes should return a result and not throw. A resource whose first two entries are out of order, or overlap, should be rejected. Touching entries should still be accepted, and a single-entry list should pass untouched.